The class that builds the salvage-exchange (Restwertbörse) orders has several misleading or misspelled local and field names. The damage-description long text is held in `_schadenbsschreibung`. The vehicle's location address (address type 6) is stored in a variable called `black`. The additional exchange text is read into `zusabtzTextRestwertBoerse`. These names make the mapping code harder to read and search, and the typos invite further mistakes. Please give them correct, meaningful German names that say what each value holds. The generated orders must behave exactly as before.

The class loads several pieces of data per appraisal in its load routine. One of them is the damage-description long text, loaded with `LongTextKennzeichen.Schadensbeschreibung` into a field spelled `_schadenbsschreibung`. That field is read in three places. Line 4 can replace the Schadensart description when it is not empty. Line 2 fills `fahrzeugdaten.Ausstattungen`. Line 1 becomes `schaden.Schadensbericht` in the damage mapping. Someone searching for "schadensbeschreibung" won't find the field, because the enum member and the local variables are spelled correctly and the field is not. I want the field named `_schadensbeschreibung` so all of these line up.

There are two more poor names. The address with `Adr_id == 6` is, as the existing comment says, the vehicle's location address, yet the local is called `black`. It's unclear where that name came from, and it tells the reader nothing. `standort` matches the comment and the target property `Fahrzeugdaten.Adresse`. The local holding `_fahrzeug?.ZusatztextRestwertboersen` is spelled `zusabtzTextRestwertBoerse`. I'll rename it to `zusatztextRestwertBoerse`, which tracks the property it comes from.

I considered going further. The three `Find(match => match.Zeile == n)` lookups could be pulled into a helper. The repeated null checks on the long-text list could also be folded together. I'm not doing either. The request is about naming, and a pure rename keeps the behaviour obviously unchanged. Every touched line keeps its logic: the same null guards, the same line numbers 1, 2 and 4, the same `Adr_id == 6` match, and the same string concatenation order with `Environment.NewLine`. Restructuring would mix semantics into what should be a mechanical change.

Scope matters for the field. `_schadenbsschreibung` is a private field, so every reference should be within this class. I still want to search the project for the old spelling before I rely on that. A partial class in another file could use it, and so could reflection or serialization that relies on private field names, though that seems unlikely here. The rename touches the declaration, the assignment in the load method, and each reader: the Schadensart override, the Ausstattungen mapping, and the Schadensbericht mapping. If I miss one, the build fails, which is the safety net I want. The two locals are confined to their methods, so they carry no such risk. Their comments and the nearby variable names (`schadensbeschreibungPostalkodierung`, `schadensbeschreibungAusstattung`, `schadensbeschreibungSchaden`) are already spelled correctly and stay as they are.

There are no edge cases in the functional sense, because nothing about data flow changes. The null-conditional on `_fahrzeug` stays where it is. The `standort != null` guard still protects `AdresseZuordnen`. When the damage-description list is null, `Ausstattungen` and `Schadensbericht` are still left untouched by those blocks.

For verification, a compile is the main check. If there are tests for the exchange order mapping, they should keep passing unchanged. A useful characterization test would load an appraisal with damage-description lines 1, 2 and 4, plus an address of type 6 and a Zusatztext. It would then assert four things: `Schadensbericht` starts with the Zusatztext followed by a newline, `Ausstattungen` equals line 2, the Schadensart description is replaced by a non-empty line 4, and `Fahrzeugdaten.Adresse` comes from the type 6 address. That pins the behaviour the renames must not disturb.